A control item created directly from an object does not record where that object lives. Its node, virtual device and object address stay empty, so the item can only be matched while it still holds the object. Once it is stored, reloaded or bound to a different node, it cannot find its variable again. An item made from an object should carry that object's address like any other item.

Today the constructor that takes an object only sets OBJ, ParamID, NubID and SV. NodeAddr, VDAddr and ObjectAddrStr keep their defaults. Resolve hides this with a special case: when OBJ is set and ObjAddr is 0, it takes the virtual device and object from OBJ.IQAddress. Otherwise it builds the address from the item's own fields. That fallback only works while OBJ is alive. Anything that copies or persists the item's address fields gets zeros. The special case also treats an item whose stored object address really is 0 as "use OBJ".

I'd rather fill the fields once, at construction, from obj.IQAddress: node, vd, and the object address written as three dotted bytes in invariant culture. Resolve then always uses VDAddr and ObjAddr against the given node's address, with no branch on OBJ. I assume ObjAddr is derived from ObjectAddrStr. I still need to check that the parse matches this dotted form and its byte order. The format masks to 24 bits, so anything above that is dropped; I should confirm object addresses never use those bits.

A test should build an item from a real object and check the three fields. It should then resolve it on another node with the same layout and check that the same parameter comes back. It should also clear or never set OBJ and still resolve correctly.